Building archive store configurations in ArchiveStoresHelper throws a NullReferenceException when a store has a browse login set but no update login. The browse login should be compared with the update login without crashing, so such stores load correctly.

In two places ArchiveStoresHelper decides whether to pass browseConfig.Login or null. The condition is short-circuited on string.IsNullOrEmpty(browseConfig.Login), but when the browse login is present it calls updateConfig.Login.Equals(...) as an instance method. When updateConfig.Login is null, that call dereferences null. The neighbouring argument already treats an empty update login as possible, since it passes null for it in that case, so a missing update login is probably an expected state.

I'll switch both spots to the static string.Equals with InvariantCultureIgnoreCase. It tolerates a null first argument and keeps the same case-insensitive comparison. A null update login compared with a non-empty browse login is then unequal, so browseConfig.Login is passed through, which seems right. Tests should cover a null update login with a set browse login in both branches, plus logins that are equal apart from case, which should still yield null.